The profile settings page only edits the profile itself. The per-profile screen settings (keep the screen on, dim it, show photo, show online status, show weather) cannot be seen or changed there. A carer needs them on the same page: it should show the stored values and save a change along with the profile when Save is pressed.

Today ProfileSettingsVC loads only the profile through GetProfileAsync and hands it to model.Load. Save calls UpdateProfile and reloads the model, so the page has no screen settings to bind switches to. I'll fetch the first profile view through AsMultiProfile().GetProfileViewsAsync() when the profile loads, then pass it to Load. The model gets bool properties that forward to the view. If there is no view, they read false and drop writes, so the page still works. Save writes the view with UpdateProfileViewAsync only when one exists. The Modified check probably has to take the view into account too, or toggling a switch alone won't count as a change. The XAML switches still need wiring, and I need to check that order.

The test signs in and opens the settings screen. It waits until the first four switches read true, false, true, true, which is the default view (screen kept on, not dimmed, photo and online status shown). Then it turns dimming on, activates the first toolbar item, and waits for the page to close. Last, it checks that the stored view now has DimTheScreen set. For this it needs the Descendants helper from the other test class made internal.